The drag-to-move mouse handlers in this form each hold the computed window position in a local variable named `ab`. That name says nothing about what the value is, so readers must work it out every time they read these handlers. Rename it to describe the new form location, with no change in behaviour.

Three mouse-move handlers in this form share the same body. When the left button is down, each takes `Control.MousePosition`, offsets it by the negated `mPoint` so the grab point stays under the cursor, and assigns the result to `this.Location`. The intermediate `Point` is named `ab`, which tells a reader nothing. The comment inside the first handler already explains the offset arithmetic, so the variable name is the only unclear part left. I'm renaming it `newLocation` in all three handlers so they stay identical and the intent reads directly.

I'm not folding the three handlers into one shared method, even though the duplication suggests it. That would mean checking how each is wired to its control, and this pass is only a naming cleanup. Because `Point` is a struct and the local is only used inside each handler, the rename can't change behaviour. The same cleanup applies to `xm` in the MDI tab-closing code elsewhere, which becomes `closingPage`. No new test is needed. Dragging the form should still move it exactly as it does now.